Several test classes each carry their own private copy of the same small helpers. One presses keys through the host's "key" command and runs frames after each press. Another waits frames until a condition holds. Another checks whether the cannon is ready. Yet another plays a phone run through to the game over window. The copies have already drifted: one key helper hard-codes 10 frames, while others take the frame count as an argument. I want a single shared set of these player actions used by every test class, so that a fix or change to how a player is simulated happens in one place.

In the PC settings tests, the private Keys helper takes only key names. It runs "key " + k through Commands.Run and then calls EngineHost.RunFrames(10) after each press. MenuTests and PcMenusTests each have their own Keys(int frames, params string[] keys), which does the same thing with a caller-chosen frame count. Until is copied into PhoneInputTests, ServicesTests and HostTests, and CannonReady into PhoneInputTests and HostTests, while ServicesTests writes the same cannon condition inline. ServicesTests and HostTests also each contain a near-copy of the phone run loop. That loop taps at the cannon, shoots when the tutorial holds the unit, waits for gameOver, and then taps until gameOverWindow shows.

The natural home for the shared versions is the static NewGame class, since every test file already calls NewGame.Start. I'm making Until, CannonReady, Keys(int frames, ...) and a phone run player public there, and importing them with `using static NewGame`. The calls then read the same as the old private helpers. I keep the frames parameter rather than the fixed 10, because the menu tests rely on choosing it.

For this file, the private Keys goes away. Every call becomes Keys(10, ...), which keeps today's timing exactly: the same keys per call and 10 frames after each key. OpenSettingsPage still waits 200 frames first. The 12 DownArrow presses that reach RESET DEFAULT still happen one Keys call each. The other classes drop their copies the same way. HostTests and ServicesTests move to the shared phone run. ServicesTests passes a per-frame callback that records where the unit landed the first time gameOver is seen.

No new test is needed. The existing ones should pass unchanged, with EngineHost.Exceptions still empty. The settings tests should still see music switched off and the J binding saved and then reset to A. That shows the shared Keys behaves like the removed copy.